The transactions list misbehaves in two ways. If the user changes a filter or clears the search while transactions are still loading, that refresh is silently dropped, so the list keeps showing results for the old filter until the user does something else. Also, search text with an apostrophe or other characters that are special in the query string (such as an ampersand or a percent sign) produces a broken or wrong server filter. I want a filter change made during a load to still take effect once that load ends. I also want any typed search text to match as plain text.

Today `LoadData` returns early whenever `IsLoadingAccounting` is true, whatever the value of `forceRefresh`. A filter change during a load is therefore lost. The code depends on this drop: `SearchText` is trimmed and written back through its setter in the middle of the load, and if that empties the text the setter fires its own forced reload, which is then discarded. The search text itself is spliced straight into the `like:'%25…%25'` clauses of the criteria string. A quote ends the literal early, and characters like `&` or `%` change the URL.

I'll remember a forced refresh that arrives during a load and run it from the `finally` block after `IsLoadingAccounting` is cleared. I prefer this to cancelling the running load or awaiting it, because `LoadData` is `async void` and there is no task or cancellation token to hook into. Several forced calls during one load collapse into a single follow-up, which is all that's needed since the follow-up reads the current filter state. Non-forced calls, such as paging, are still dropped as before. Calling `LoadData` from `finally` is not unbounded recursion, because the flag is cleared first and the new call yields at its first await. One side effect is that a whitespace-only search now causes one extra reload after the load that trims it. That reload is harmless, and the next load finds the text already empty.

For the search, I'll double the quotes through `SanitizeSearchText`, which probably already exists as an extension and still needs a look to confirm it doubles quotes, and then pass the result through `Uri.EscapeDataString`. Tests should check that a forced call during a load yields exactly one follow-up load and that a non-forced call yields none. They should also check that text containing `'` and `&` ends up as one escaped literal in all three clauses.